The Eto data grid view control (DataGridViewExView) cannot be set up on its own. Nothing creates its inner GridView or its column bookkeeping. Nothing hooks up the mouse, header-click and progress-bar events. Nothing follows the app's edition and language changes, and nothing attaches its controller. The file also imports System.Windows.Input, which ties the cross-platform control to a WPF namespace it does not use. Callers of AddPickColumn must spell out the column type and the bound flag every time, even for the common string-valued, bound column. The control should work as soon as it is created and stop listening to app events when disposed.

As the file stands, DataGridViewExView has no parameterless constructor. Its members depend on state that nothing puts in place: `grid`, `colTransformer`, `pickColumns`, `UnboundExportableColumns`, the progress bar size `pbSize`, and `controller`. Any method that touches `this.grid.Columns` or `colTransformer` fails. The context menu and the mouse and header-click handlers are never wired. The view also never picks up TheApp's current edition or language. The `using System.Windows.Input` import pulls in a WPF namespace that this Eto code does not need. It should go so the control does not depend on it.

I'll add a constructor that does everything in one place. It creates the grid and the collections, sets `ShowPickColumns` to true and `pbSize` to 300×24, then calls `InitializeComponent` and `CreateContextMenuItems`. It wires MouseMove, MouseDown, MouseUp, ColumnHeaderClick and the progress bar's Stopped event. It subscribes to TheApp.Instance.EditionChanged and LanguageChanged, and calls both handlers once so the initial state matches the app. It builds the controller last, so the controller sees a fully prepared view. TheApp outlives the control, so those subscriptions would keep a disposed view alive. A Dispose override will unsubscribe both handlers before calling the base.

For AddPickColumn I'll make `colType` default to null and `bounded` default to true. A null type becomes `typeof(string)` when the ColumnInfo is built. A default of `typeof(string)` can't be written directly because default values must be compile-time constants, hence the null. Existing callers that pass all nine arguments, such as the per-window extension forms, keep their behaviour because the parameter order is unchanged. I still need to check other call sites for overload ambiguity with those extension methods. Instance methods win, but only when the argument types match.

Tests should cover several things. A freshly constructed view should have a usable grid and controller. Adding a pick column without a type should record string as its type and mark it bound. Disposing the view should leave it no longer reacting to later edition or language changes.